In the town shipyard menu, refreshing the convoy or ship selection after the player's convoy list or a convoy's ship list shrinks (for example after selling a ship) can throw, because the stored index points past the end of the list. Refreshing should always land on a valid entry, falling back to the last one, so the menu keeps working instead of erroring.

AddConvoyIndex and AddShipIndex add the offset to currentConvoyIndex or currentShipIndex and use the result directly. Their doc comments already admit this: the index is unclamped, so a stale index after the list shrinks throws. Callers pass 0 to refresh, so any refresh after a removal is exposed to this. I plan to clamp right after the addition, using Mathf.Clamp with a lower bound of 0 and an upper bound of Math.Max(0, Count - 1). The Math.Max keeps the range valid when the list is empty. In that case the index becomes 0, and the existing anyConvoy handling and the shipList.Count > 0 check should cover it, though the convoy path after the clamp still needs a look to confirm it never indexes an empty list. The file probably needs `using System` for Math. Clamping here, instead of in every caller that removes items, fixes all refresh paths at once.

For ships, the clamp goes inside the currentConvoy != null check, since shipList depends on it. I will update both doc comments to describe the clamping. Tests should cover three cases: shrinking each list below the stored index and refreshing with 0 selects the last entry, an empty list yields index 0 without throwing, and the left/right button visibility stays correct at the bounds.